The public method `Studies()` is misnamed. It does not return DICOM studies. It returns the per-type file lists in a fixed order: Modality, Plan, Structure, Dose, Image. Callers reading `Studies()` expect study-level grouping and are misled. The method should carry a name that says it yields file lists. Its behavior and order stay unchanged.

Right now `Studies()` yields `this.Modality`, `this.Plan` and the other lists as `List<DcmFile>` items. `All()` flattens them in that order. Nothing in it groups by study, so the name promises something the method does not do. I'm renaming it to `FileLists()`. It returns exactly that, and the name matches the summary that already describes it. I'm keeping the return type and the yield order as they are, so the only effect is the new name. Adding an alias under the old name would keep the misleading term alive, so I'm not doing that.

The rename breaks any external caller of `Studies()`, so I have to search the project and update call sites. The doc comment on `All()` also needs to refer to `FileLists`. In the `DicomRT` partial class, the private `Enum()` has the same role and is just as vague. I'll rename it to `EnumFileLists()` and update its use in the enumerator loop so both classes read the same way. A test should check that `FileLists()` yields the five lists in order and that `All()` still produces files in that order, including when some lists are empty.